The BookingProduct data contract in the service reference carries only an identifier and a quantity-required flag. The booking products screens need each product's name and display price to show what a guest is ordering. Those values should come through from the service.

Today the client-side BookingProduct type, in the MobileCMSServiceReference namespace, has two data members: Identifier and a nullable QuantityRequired flag. When the service sends a booking product with more fields, the deserializer drops anything the contract lacks. So the app can't show a readable product name or a formatted price. The booking flow needs lines like "Ontbijtservice | € 12,50 per persoon per dag | 3".

I'll add two string data members, Name and DisplayPrice, each with a backing field, in the same style as the existing properties. The data contract name and namespace stay the same. I'm keeping the price as a preformatted string rather than a number, because the service is probably the one that formats it, including the per-person-per-day wording. Older responses without these fields should simply leave them null, so the pages that bind them still need a look for null handling. A test should log in with a valid booking and check that the products list and overview show the name and price text exactly as served.